If the battle-result connection is refused, or the server drops it, tapping OK on the resend-battle-result dialog never reaches the server again. The client keeps its dead connection and fails on every later send until the game restarts, so the player cannot deliver the finished battle. A refused attempt should leave the dialog open, and the next OK should connect afresh and send the finish-instance request. The same should hold after the server closes an established connection. A test should also confirm that the sent request carries the active-skill hero index, its parameter list and its cost.

Today `Send` connects only when `m_Client` is null. It builds the `TcpClient`, caches `m_Stream`, starts `ReadLoop` on that stream, and writes every later packet to the cached stream. Only `Close` clears `m_Client`. When the server drops the connection, `ReadLoop` ends, but `m_Client` stays set, so every later write fails. The refused case is less clear. `Connect` throws after `m_Client` is assigned, so that path probably never retries, and I want a test to pin it down.

The fix is to treat a lost connection as no connection. I drop the cached stream and pass the client itself to the reader, calling `GetStream()` each time it is needed. A helper `Forget(client)` clears `m_Client` with `Interlocked.CompareExchange` only if that client is still the current one, and then closes it. The compare-exchange matters because the reader runs on its own thread. If a new connection has already replaced the old one, the old reader's `finally` must not null out the new client. `Send` now assigns `m_Client` only after `Connect` succeeds. It also calls `Forget` on an `IOException` from the write and rethrows, so the caller still sees the failure. `ReadLoop` calls `Forget` in a `finally`, so every kind of exit, including a normal end of stream, lets the next send reconnect. `Close` goes through `Forget` as well. I am not adding an automatic resend; the player's next OK tap is the retry.

The test covers both cases. First, point `Game.Network.Port` at a port taken from a listener that is then stopped, expect a `SocketException` from the tap, and check the dialog is still active. Then start `GameServer` on that port, tap OK again, and expect one received message. Second, accept a connection on a fresh listener and close it, wait briefly for the reader to notice, switch back to the real port, reshow the dialog, and expect a second message starting with the finish-instance request. I am also extending the existing send test to check the active-skill fields set on the `BattleCalculator`.